The common application service carries a private helper that turns promotion range flags into display labels. As part of the wider tidy-up of the application services, it should no longer live in this file. Wherever those labels are still needed, they must come out exactly the same.

Today `PromotionRangeConvert` is a private switch that matches flags case-sensitively. It maps "A" to 全场, "B" to 品牌, "C" to 类别, "I" to 商品, "W" to 类别+品牌 and "O" to 类别或品牌. Null or any other value, lowercase included, falls to 其他. Because it is private, only code in this class can reach it. I still need to search for callers, including any partial parts of the class, before I drop it. If `QueryPromotionRanges` or anything else still calls it, removing it breaks the build.

Several other services (`DYAppService`, `TOAppService`, `ItemBarcodeAppService`) are being made partial and losing members in the same pass. So the member is probably being moved or dropped, not rewritten. I am not folding it into a lookup table here, because that would change more than the tidy-up asks for. If the mapping lives on elsewhere, a test should pin each of the six flags, plus null, an unknown flag and a lowercase flag returning 其他. Otherwise a clean build is the main check.